Code that handles view events reads the same event data through many differently named accessors. Some call sites use GetMajor, GetMinor and GetData. Others use GetAction, GetActionParameter and GetObjectMessage, getViewComponent, or ViewAction and Param. This makes the handlers hard to read, and it is easy to pick the wrong one. The trading-post prompt handler and the other event consumers should all read the action, the string parameter and the object payload in one consistent way. Behaviour must not change.

In the trading-post handler, the first check compares e.GetMajor() with ViewEventAction.Close or Back and hides the prompt view. The switch runs on e.GetMinor() against the NativeConstants.P31 SPRITETRADINGPOST_VIEW_* values. Each case that takes a payload pulls it through e.GetData(), cast to OfferItem or RootDefinition. These three accessors appear to be the action, the parameter string and the first object parameter under older names. The event-arguments model already has Action, Parameter, ObjectParameters, and ObjectParameter documented as the first object parameter or null. So I can switch to those properties and leave the semantics alone: Close and Back still return early, and the cases still use the `as` casts, which tolerate a null or mismatched payload.

The code suggests a second route: keep thin method aliases and route everything through them. I would rather standardise on the properties, because other mediators, tree behaviours and view components each use their own variant (GetAction/GetActionParameter/GetObjectMessage, getViewComponent, ViewAction/Param, e.Event). I'm adding short A(), a() and B() methods on the model that return Action, Parameter and ObjectParameter. Those are only for any callers I haven't migrated yet. Every site I touch moves to the property names. One place needs care: the popup-shop code wraps ObjectParameters inside another array when it builds new ViewEventArguments. Only its action source changes, from e.Event to e.Action, and the extra wrapping level stays as it is.

Every file that uses the old accessors has to be updated together, or the build breaks. I still need to check whether the old members can be dropped. A test should send Close and Back through the handler and confirm the prompt hides. It should send SELECT, CANCEL and BOOST events carrying an OfferItem and confirm the same bridge and offer calls happen as before. It should also cover a missing payload, which should pass null rather than throw.